When the lord owns a party with a friend and the team is shown, the start window ought to let him pick the hero he plays for that party, not start a game. That hero should go to the server and stay picked on the start panel. Today the party test only covers picking a map, so hero choice for parties is not covered.

The test that covers inviting a friend and owning a party currently picks the party's map and waits for ChangeMapForParty. Then it checks that the friend's slot shows "Sir Galahad" before kicking him. Nothing covers the lord picking his own hero for the party. The screen wiring I am adding changes two things. When the matchmaking widget reports that our team is visible, it sets the start window's IsHeroChoiseState, so the play button chooses a hero instead of starting. A PickHeroForPartyEvent then stores the hero as the widget's SelectedHero. The test has to drive that path the way a user would: open the hero portrait from matchmakingHeroIcon_mc, press play_btn in startGame_mc, and wait for a PickHeroForParty request that carries ownerUid 1001 and heroId 11.

I am putting the new steps right after the map pick and before the kick. At that point the team is still shown and the lord is still the owner. That makes this the state where the play button should pick a hero rather than start a game.

I also need to check whether anything else in the test expects play_btn to start a match while the team is visible.